Sending an email with the compose form corrupts the content whenever a field holds characters that mean something in a form-encoded body. Examples are "+", "&", "=", "%" or non-ASCII letters in the message, subject or addresses, and the "+" signs inside a base64 attachment. The server then receives truncated or altered text and broken attachments. Every field should arrive exactly as the user typed or attached it.

The send routine builds an application/x-www-form-urlencoded body by hand. It appends "user=", "&address=", "&to=", "&subject=", "&message=", "&filename=" and "&attachment=" with the raw values and then turns the string into bytes with Encoding.ASCII. Nothing is escaped. An "&" in the message starts a new parameter, "+" is decoded as a space, "%" starts a bogus escape, and "é" turns into "?" under ASCII. The attachment is worst off, because Convert.ToBase64String emits "+" and "/", and with InsertLineBreaks it also emits CR/LF, all of which get mangled. The fix is to run each user-supplied value through WebUtility.UrlEncode before appending. That gives UTF-8 percent-escapes that are pure ASCII, so the existing ASCII encoding step stays correct. The password is already a hex MD5 hash, so it needs no escaping. I encode per value rather than the whole body, since the separators must stay literal.

The compose test should pin this down. It should use a message containing "1+1=2 & 50% off, café" and check that the outbox records it intact. It should also attach bytes whose base64 is all "+" and assert the decoded attachment size of 1233 bytes (411 repeats of three bytes), which proves none of the "+" were lost or turned into spaces.